The view-model base classes are full of property getters that wrap the null or default branch of a conditional in an unnecessary cast, such as `(string)null`, `(DateTime?)null`, `null as Int32?` or `(int)0`. These casts add noise, trigger redundant-cast warnings from the IDE and analyzers, and make the many near-identical getters harder to read and review. I want these getters cleaned up so they read simply, with no change in what any property returns when the entity is present or missing.

In this file, the getters for PortName, ItsId, ItsCode, ProjectDescription, PatIdPriorityReason, PriorityReasonShortCode, PriorityReasonDescription and PriorityJustification all return `Entity != null ? Entity.X : (string)null`. The other branch is already a string, so the literal `null` converts to string without help. The cast changes nothing at runtime and exists only as clutter. The same pattern shows up across sibling view models, with `(int?)null`, `(DateTime?)null`, `(Nullable<System.DateTime>)null`, `(Byte?)null`, `(Decimal?)null`, `null as Int32?`, `(int)0`, an enum cast on `SummaryListType`, and a `(DateTime?)` cast on `EventDate` next to `default(DateTime?)`. I'll sweep those in the same pass so the style is uniform.

I can drop each cast because the other operand, or the getter's declared return type, already fixes the result type. For reference-typed and nullable-typed entity properties, `null` takes that type. For the branches whose property types I haven't checked, the project's C# version and target-typed conditionals probably let the declared return type carry the type, but I need to confirm this for each one rather than assume it. The risky spots are the enum case, which only stays correct if `SummaryListType` is already `UserMenuItemType`, and `EventDate`, which only stays correct if it converts to `DateTime?`. If either is a different underlying type, the cast is doing real work and has to stay. I'm leaving the setters and the null checks exactly as they are.

Nothing about behaviour should change. A test should pin down that each touched getter returns null, or 0 and default where that applies, when `Entity` is null, and returns the entity's value otherwise. A clean build with the redundant-cast warnings gone is the main check.